The ticket display helpers carry a method that builds a board row from a turn, and it looks like nothing calls it any more. Keeping an unused second copy of row-building rules (status, dual-ticket split, tips) is misleading: readers may assume it is the real path, and it can drift from the mapping actually in use. Please remove the dead row mapping and any leftover unused fields so the helpers hold only live display formatting.

Today `TicketDisplay` mixes small formatting helpers, like `ProductivityText`, which renders revenue per hour as "$42.50/h" or a dash, with `ToRow`, which turns a `Turn` into a `DayTicketRow`. `ToRow` treats `IsCompleted` as winning over a stale `Status`. It halves `Price` for dual tickets, rounded to 2 places, and sums only the tips belonging to the primary `EmployeeId`. It also derives `CanCheckIn` and `CanCheckOut` from the status. It appears to have no callers, so it is a parallel mapping nobody runs.

I am deleting the method outright rather than marking it obsolete or moving it next to `DayTicketRow`. A dead copy only invites someone to "fix" the wrong place. Before deleting, I still need to search the project for any remaining `ToRow` callers, including views and tests. I also need to confirm that whatever builds `DayTicketRow` now applies the same rules. If a caller turns up, it has to move to that live mapping first. With `ToRow` gone, the `SalonManagement.Services.Interfaces` using probably has nothing left to serve in this file, so I drop it. `SalonManagement.Models` stays. In the same tidy-up I remove `NextBirthday` from `CloudMarketingClientDto`, which probably has no readers either. That needs a quick search, plus a check that the cloud payload does not rely on it.

The main check is that the solution still builds. The existing board tests should keep passing with the same statuses, amounts and tips. If any test targeted `ToRow` directly, it should be pointed at the live mapping instead of deleted.